The service call edit page no longer fits the rest of the app. It still depends on old namespaces and helpers that the app has moved away from. It has no way to be opened for a specific service call through the shared service-calls view model. Several taps in its layout have no code behind them.

Opening the page with a call id, or 0 for a new call, should load that call and show it. Back should cancel the edit, and Save should send the call's updates. Tapping a photo should show who took it and when. Deleting a photo should take it off the call. Cancelling product selection should untick every product.

Right now the page's code-behind pulls in many older namespaces: rendering, Syncfusion numeric up-down, integration, client, managers, the popup component, the old Forms.ViewModel and the DomainModel view-model extensions. The page keeps its own state for loading, the product list and the model being edited. The existing handlers, such as SaveNewServiceCallProducts_Clicked, work against that state. Nothing lets a caller hand the page a ServiceCallsViewModel and a call id. The layout also raises CancelSelectServiceCallProduct_Clicked, ServiceCallPhoto_Tapped and DeleteImageButton_Clicked, and nothing in the page answers them.

I want the page to be a thin view over ServiceCallsViewModel. I'll add a constructor that takes the view model and the id and chains to the parameterless one, so InitializeComponent still runs. It starts the load through OnLoadServiceCallCommand and, once that finishes, sets BindingContext to SelectedServiceCall. Before the load finishes the page has nothing to bind to. Because the load runs from an async void method, any exception it throws is raised on the synchronization context instead of reaching a caller, so I should check how OnLoadServiceCallCommand reports failures. An id of 0 is meant to mean a new call, and I need to confirm the view model handles that case.

I could rewrite every existing handler to call the view model directly. Instead I'll keep the names the handlers already use, IsLoading, AllServiceCallProducts and Model, as private properties that forward to the view model's IsBusy, AllServiceCallProducts and SelectedServiceCall. That keeps the rest of the file almost untouched. It also leaves a single source of truth, so the busy indicator and the product list stay in step with the view model. Save becomes a toolbar item that awaits OnUpdateServiceCallDetails. Back is stored as _providedBackAction. It fires OnCancelEditServiceCall without awaiting it and returns true, which swallows the default back. I still need to check that whatever consumes that field, probably the back-button override or a shared base hook, really reads it.

The new handlers are small. Cancelling product selection sets Selected to false on every product in AllServiceCallProducts. The photo tap and the delete both take the ServiceCallPhoto from the sender's BindingContext and do nothing if the cast fails. The tap shows an alert with the caption as title, the taker and time as the message, and Strings.OK as the button. The delete removes the photo from Model.Photos, and Model could be null if the delete fires before loading finishes. The shared photo control needs the same tap and delete handlers, using its own BindingContext as the TechnicianServiceCallModel. Adding the images and caption layouts into its RelativeLayout children needs a cast to ICollection<View>. It also needs the service type selector button handlers. Callers that open this page must move to the new constructor.

A test should open the page with a known id and check that BindingContext becomes the loaded SelectedServiceCall. It should check that Save calls OnUpdateServiceCallDetails and that back calls OnCancelEditServiceCall and is swallowed. It should check that deleting a photo removes only that photo and that cancelling selection leaves no product with Selected set.